Touch input in the game manager misbehaves in three ways. A second tap outside the allowed radius of the first still clears the click state and reloads the high score. Swiping up on the welcome screen does nothing, while the other three swipe directions advance. A multi-touch frame can leave a stale swipe active. Taps and swipes should be handled consistently on every frame.

In the tap handling branch, the else path sets hasClicked to false and calls readHighScore() before it checks whether the new tap is farther than SettingsManager.minTapRadius from firstTapPosition. When the tap is too far away, the code stores it as the new first tap and returns, but by then the click state has already been reset and the high score re-read. The fix is to move the reset and the readHighScore() call below the distance check, so they only run when the second tap lands close to the first. On the welcome screen, the condition checks SwipeDown twice and never checks SwipeUp. Replacing the duplicate with SwipeUp makes all four directions call skipToNext().

In the input reader, when Input.touchCount is greater than 1 the method returns without touching currentInput. That probably leaves the previous frame's value, such as a swipe, in place for the state logic to act on again. Setting currentInput to PlayerInput.Null before returning ignores multi-touch frames cleanly. Tests should check three things: a far second tap leaves hasClicked unchanged, SwipeUp advances from Welcome, and a two-finger frame produces Null input.